The edit-mode building list throws a null reference when it fills a slot whose unit kind exists in the unit table but has no matching building entry for that kind and level. The list should still populate in that case rather than failing partway through.

Right now the slot-setup code in EditModeDlg looks up nrBuildingInfo and, if it is present, sets a default "Body_…" name. It then fetches nrUnitInfo from TableUnitInfo by kind. When the unit entry exists, it overwrites text with either "icon_{Code}.png" for types 5 and 6 or "body_{Code}_{IMG_NUM:D2}.png" for other types. Both forms dereference nrBuildingInfo unconditionally, so a unit entry with no building row for this kind and level crashes. The comment above that branch already says this.

The smallest fix is to add nrBuildingInfo != null to the condition guarding the unit branch. In that case text keeps whatever value it had before. Probably that is empty or a fallback, which still needs a look, and the rest of the slot setup still runs. I'm not adding a separate fallback image name because I don't know what asset would be correct. I'll update the comment to match. A test should cover a unit kind with no building entry, check that the grid child is filled without an exception, and check that the normal types 5/6 and other types still produce their file names.